In the double/apply list, closing a card above the selected one makes the list lose track of which card is selected. Closing the selected card afterwards then leaves its messages on screen. When enough cards close that the scrollbar hides, the cards stay scrolled up out of view. Once every card is gone, the "no apply" label should appear again. On the details tab, the invite button should also follow the invitation after it is cancelled.

When a card closes, PanelApplyList calls ClearMessageHandler only if the closed index equals _SelectedIndex, and it then removes the card by position. The code notes that this relies on each card's index matching its list position. So if I select card 2 and close card 0, the selected card moves to position 1 but _SelectedIndex still says 2. Closing it afterwards no longer matches, and its messages are never cleared. The fix is to decrement _SelectedIndex when the closed index is below it. I could key everything off _SelectedApplyId, but the earlier-card lookup already works by index, so keeping the index correct is the smaller change. I'll also guard the FirstOrDefault lookups against null entries in _Panels as a defensive step.

ResortPanels sets sbScroll.Visible but keeps the scroll value and pnlInner.Top. Hiding the bar therefore leaves the inner panel offset upward with no way to scroll back. When the bar goes hidden I'll reset both to zero. The early return on an empty list also skips lblNoApply, so its visibility has to be set before that return.

A test should build eight cards, scroll to the maximum and confirm pnlInner.Top is negative. It should then select card 2, close card 0, close the selected card, and expect exactly one clear. It should also check that the scrollbar is hidden and pnlInner.Top is 0. Separately, I'll extend the details-tab test so that clicking btnInvite reports "取消邀请成功。" and the button reads "发起邀请". The form's handling of that button still needs a look.